Two problems show up when the main thread runs without an interactive console. Once input ends, the keep-alive loop spins at full CPU. The relative path to the SAHardwareControl\etc folder also resolves wrongly. The process should idle quietly without input, and it should find that folder.

The startup method calls LoadAnalyzer and then keeps the process alive with an endless loop around Console.ReadLine. With no console attached, or once standard input reaches its end, ReadLine returns null at once on every call. The loop then becomes a busy spin that burns a core. I check the return value: when it is null, I block with Thread.Sleep(Timeout.Infinite). That keeps the "stay alive forever" behaviour without polling. Sleeping a short interval and looping again would still wake up pointlessly, and ReadLine will not return anything after null anyway. Normal interactive lines are still read and ignored as before. The file probably needs System.Threading imported, so that is worth checking.

GetRelativeHadsPath joins Environment.CurrentDirectory directly with "..\..\" with no separator. Because of that, the last directory name fuses with the first "..", so GetFullPath produces a wrong parent. The fix is to add a leading backslash so it goes up five real levels to SAHardwareControl\etc. A test should check the resolved path for a known current directory. It should also confirm that a null ReadLine no longer spins.